The supplier aging panel splits its fields unevenly between the left and right columns. Fields we deliberately hide still count toward the split, so one column can end up much longer than the other. Visible fields should be divided evenly between the two columns.

Right now the loop decides left versus right by checking `idx <= Math.Ceiling(jData[0][0].Count() / 2)`. That count includes every property, even the ones in `arrUnwantedfield` that never get rendered. `idx` is also incremented for skipped fields, because the increment sits outside the `Contains` check. As a result, each hidden field shifts the boundary, and the columns come out lopsided. The `<=` against a count of total properties also places one extra item on the left.

I'll base the midpoint on only the visible properties, casting to `JProperty` and excluding names in `arrUnwantedfield`. I'll move `idx++` inside the visible branch so it counts only rendered rows, and use a strict `<` because `idx` starts at zero. With an odd count, the left column gets the extra row. The customer aging panel has the same bug and needs the same fix. A test should check that a record with hidden fields splits its visible rows as ceil(n/2) on the left and the rest on the right.